The integer conversion members on the CallMarshaller value kinds are named ToInt322 and ToInt642. Their siblings read ToInt16, ToUInt16, ToUInt32 and ToSByte, so these two look like typos. Anyone calling them, tests included, has to remember the odd doubled digit, and the names don't match the Convert methods they wrap. I want them renamed to ToInt32 and ToInt64 across the base value class, every override, every internal caller and the tests. Conversion behaviour must not change: truncation, wrapping and bool mapping stay as they are.

The base value class declares virtual ToInt322 and ToInt642, which wrap Convert.ToInt32(GetValue()) and Convert.ToInt64(GetValue()). In this file, many value kinds override them. DoubleValue casts Value to int or long. Int16Value, UInt16Value, CharValue, ByteValue and SByteValue return their field widened. The bool kind returns an int based on whether boolValue is false. UInt32Value casts with (int), and its comment says 4294967295 gives -1. UInt64Value casts to int and long. Several GetMarshalInfo implementations build an Int32Value from ToInt322(), and UInt64Value builds an Int64Value from ToInt642(). The other members all follow a plain ToInt16/ToUInt32 pattern, so the trailing "2" is clearly a naming error and not a second variant.

The fix is a straight rename. I considered adding ToInt32/ToInt64 as new virtuals and keeping the old names as forwarding shims. That would leave two overridable entry points, and a subclass overriding only one of them could silently diverge from the other. The class is internal-facing enough that a clean rename is better. The base virtuals, every override, and every call site in GetMarshalInfo have to change together, or the overrides will stop compiling with "no suitable method to override".

One thing to check: since these are instance methods on classes that may also implement IConvertible-like members, renaming to ToInt32 could collide with an existing member of that name, or start implicitly implementing an interface member. The base class signatures are parameterless, while IConvertible.ToInt32 takes an IFormatProvider. So a conflict is unlikely, but I'll confirm that no other member named ToInt32 or ToInt64 already exists in the hierarchy. I'll also search the rest of the project for remaining ToInt322/ToInt642 references, including reflection or string-based lookups, which the compiler won't catch.

Behaviour has to stay the same in every edge case. UInt32Value.ToInt32 still wraps 4294967295 to -1. DoubleValue still truncates toward zero through the int cast. UInt64Value still wraps through unchecked casts. The bool mapping doesn't change. The marshal info produced for the small kinds is still an Int32Value, and for UInt64Value still an Int64Value.

The existing ValueKindTests case asserting that new UInt32Value(4294967295) converts to -1 needs its call renamed to ToInt32. That keeps the wrap-around behaviour pinned under the new name. It would also be worth covering ToInt64 on UInt64Value and DoubleValue, so both renamed members are exercised.

Once everything compiles and the test suite passes with no references to the old names left, the rename is complete.